The SNMP v3 configuration step still calls the old NetworkManager helpers, GetRawDataFromUrl and SetRawDataFromUrl, which hand back the response body as a plain string. The network layer is moving to GetRawData and SetRawData, which return a response object. The sibling SNMP steps are being moved over at the same time. This step needs to read and write device configuration through the new calls, with the same behaviour as before. Its debug logging for JSON build failures should also follow the formatted style the other steps use, so the exception appears in the message.

Today this step sends its SNMP v3 body to the device with SetRawDataFromUrl in the main path. It does the same twice inside the EapUnauthorizedAccessException handler: once with a hardcoded disabled SNMP object, then again with dataValue. VerifyMethod reads the device back with GetRawDataFromUrl and deserializes the string into SNMP. All of these treat the return value as the raw JSON text. The network layer now exposes GetRawData and SetRawData, which return a response object and not a string. The old names are probably going away, so this file has to move with them.

The least invasive change is to call the new methods and take .Content at each call site. That keeps setResult and response as strings, and JsonConvert.DeserializeObject<SNMP> and the comparisons in VerifyMethod stay as they are. I could use the richer response object, for example a status on it, but that would change how the step decides pass or fail. The sibling steps all take .Content, so I keep the same shape here and leave the compliance logic alone. One thing I still need to check is whether GetRawData or SetRawData can ever return null instead of throwing. If they can, .Content would throw a NullReferenceException where the old call returned a string. That would land in the general catch rather than in a deserialization failure.

For logging, the two catch blocks in the JSON structure builder pass the exception as a second argument to Log.Debug. I'm switching to Log.DebugFormat with a {0} placeholder, which matches the other SNMP steps. The exception then shows up in the logged text itself, and the messages stay recognisable.

The other SNMP step files make the same substitutions. Anything else still calling the old helpers needs a look so the build stays consistent. A test should stub NetworkManager so that GetRawData returns a response whose Content is a known SNMP JSON. It should then check that VerifyMethod still matches sha1/md5 and aes/des against the SHA and AES inputs, and that the body built by SnmpV3SetStructureForEnabled reaches SetRawData.